Saving an outbound order writes the ENT000 header and then each child list (ENT001, ENT000_PROP, ENT001_PROP, ENT001_SERIAL, ENT001_REF) as separate, independent writes. If one child write fails partway, the earlier rows remain in the database. That leaves half-written orders that the WMS side can pick up or that block a retry. An order should be saved all-or-nothing: either the header and all its provided child rows are stored, or none of them are. The same all-or-nothing behaviour is wanted for the inbound order, inbound ASN and sales order request saves.

Right now `Add(OutboundOrderV1Model)` calls `ENT000Rep.Add` for the header and keeps its returned id. It then calls `AddBulk` on each child repository whose list is not null, and returns the id. Each call stands on its own, so nothing ties the writes together. An exception in, say, `ENT001_SERIALRep.AddBulk` propagates out, but the header and the line rows are already stored. The doc comment even describes this. The fix is to run every write inside one database transaction and commit only after the last one succeeds.

My plan is to open a connection through `DbConnectionFactory.Open(connStr)`, begin an `IDbTransaction`, pass `tran` into each repository's `Add`/`AddBulk`, call `Commit`, and return `r`. The connection and transaction go in `using` blocks. If an exception skips `Commit`, disposing the transaction should roll it back, so I don't need a try/catch. I'm relying on the base repositories accepting a transaction argument, and on whether `connStr` and the factory are reachable from here. Both still need a look and may need adding. I'd rather make each call take the transaction explicitly than use an ambient TransactionScope. With explicit passing, every write visibly shares the same connection, and there is no risk of a distributed transaction being escalated. I'll add `using System.Data;`, keep the null-list checks and the returned header value as they are, and update the summary comment.

The same pattern applies to the inbound V1, inbound ASN and sales order request repositories, and I'll change them together. Tests should cover three things. First, forcing a failure in a late child write (for example the REF list) leaves no header row and no earlier child rows. Second, a successful save stores everything and returns the header's id. Third, null lists are still skipped, while an empty list is still handed to `AddBulk` inside the transaction.